Several pages and utilities in the xpulsar namespace look up localized strings as Resources.AppResources.Something, with no qualifier. Inside that namespace, and inside page classes, the name Resources can bind to something other than the top-level resource class. Some of the code already writes global::Resources.AppResources, so the references are inconsistent. Every localized-string lookup in these files should resolve unambiguously to the top-level AppResources class. This keeps the build from breaking, or quietly binding to the wrong member, when a nearby name changes. Displayed text and behaviour must not change.

Right now the detail page's cancel and save handlers pass strings such as Resources.AppResources.ObjectDetailPage_CancelButton_Clicked_Cancelling___, DiscardUnsavedChanges, OK and the auto-product-chaining error texts to ActivityPopup.Show, DisplayAlert and ErrorUtil.ShowAlertWithEmailLogs. That lookup uses the simple name Resources. In a class inside namespace xpulsar, C# resolves a simple name by searching members of the enclosing type and its bases first, then the enclosing namespaces, and only then the global namespace. Pages probably inherit an instance property called Resources. A Resources type or namespace under xpulsar would also win over the global one. Either way, the unqualified form depends on what happens to be in scope. The options-button code in the login page already uses global::Resources.AppResources.RefreshAccounts, so the codebase has clearly hit this before.

I'm qualifying every such reference with global:: rather than renaming anything or adding a using alias. Renaming the resource class would touch generated resx code and every caller. An alias such as AppRes = global::Resources.AppResources would need a using directive in each file and would introduce a new name. The global:: prefix is explicit, matches the style already in use, and changes only name binding. The property names and the strings they return stay the same. The same edit applies to the object list page, the multi-select page, the home page's tab handler, the login page's server-type sheet (including the comparison of the selection against Cancel, which must use the same resolved string), the logs page, and the back-button confirmation in the base page. I still need to search the project for any other unqualified Resources.AppResources uses, including ones split across lines like the multi-select call.

Runtime behaviour should not change, so there is little to test beyond the build. The build has to succeed with no ambiguity errors. A quick check should confirm that the cancel, discard-changes and validation alerts still show the same localized text. The login server-type picker should still treat the Cancel choice as a cancel.